The screen-state method that toggles the CRUD buttons stores "not in Browser state" in a local called `_inserindo` ("inserting"). The flag is also true during Update, so the name misleads anyone reading the code. The comment above it uses state names (Browsing, Updating, Inserting) that do not match the enum values. The sibling registration screens use the same logic under a different, often misleading name in each (`b`, `isVisible`, `acao`, `browser`, `_isSalvando`). I want one accurate name used consistently across these screens, and a comment that matches the real state names. Button behaviour must not change.

Today `EstadoCrud` computes `!estado.Equals(State.Browser)` once. When the result is true, it collapses Novo, Alterar, Fechar and Excluir, and it shows Salvar, Cancelar and the three area/GGN buttons. When the result is false, it does the opposite. The logic is correct. The problem is the label. `_inserindo` suggests Insert only, but Update reaches the same branch. The comment even admits this "despite the name". It also refers to states as Browsing, Updating and Inserting, while the code compares against `State.Browser`, and the editing states are probably Update and Insert.

I could invert the flag so that it reads as "browsing" and swap every ternary. I won't, because flipping six to nine ternaries per file across several screens invites a mistake for no gain. Keeping the expression and giving it a name that is true exactly when the condition holds is the smallest safe change. I'm choosing `emEdicao` ("in editing"). It is Portuguese like the surrounding method names, and it describes both Insert and Update. I'll rewrite the comment to name Browser, Update and Insert as they appear in the enum, and drop the "despite the name" remark.

The other registration screens need the same rename: `b`, `isVisible`, `acao`, `browser`, `_isSalvando` all become `emEdicao`. That way the pattern reads identically everywhere. Some of those files also have comments with state names like "Normal" or "Navegacao", which probably still need a look. Nothing should change at runtime. A test, if one is added, should assert that Browser shows the navigation buttons and hides Salvar/Cancel and the area/GGN buttons. It should also assert that both Insert and Update produce the inverse.